On the non-mobile category load, one content item with no Poster or PosterRectangle makes the whole category fail to load, because the null value throws and the catch ends the load. The wanted outcome is that such an item still gets its ID and image slots filled. A missing image should just leave that slot empty, so the category keeps rendering.

In this loop, items are paired into a Cat row. An item at the "up" position sets UpID, UpImage and UpRectImage. The next item sets the Down fields and resets Count to 0. The image fields come from calling ToString() directly on Content[i].Poster and PosterRectangle. The existing comment says this path, unlike the mobile one, does no empty check, so a null poster throws and the catch below stops the load. One bad item therefore loses every item after it. The simplest fix is a null-conditional ToString() on all four reads. A null poster then gives a null string in the slot, and the ID and Count bookkeeping go on as before. I could copy the mobile path's empty-check branching, but null-propagation keeps the change small and does not alter behaviour for non-null values.

I also need to update the comment so it no longer says the load ends. Whatever binds UpImage, DownImage and the rect images probably needs a look to confirm it can handle a null source. An empty string is still passed through as is. A test should feed content where one item's Poster or PosterRectangle is null, in both the up and down positions. It should then check that no exception ends the load, that the later items still fill their rows, and that the affected slot is null.